The runtime support layer has been reorganised. The Delphi system unit now lives as a class named System in an Elrevia.Delphi.Units namespace. It is no longer an Elrevia.Delphi.System namespace with a Unit class. The VCL editors unit in Elrevia.Vcl.Design.VCLEditors still points at the old Elrevia.Delphi.System.Unit location in several places: its static initializer that registers finalization, a component lookup by class name, stream format sniffing, and the clipboard text path. As a result it no longer builds against the reorganised runtime. It needs to resolve those members at their new home and keep behaving exactly as before.

Right now this unit reaches into Elrevia.Delphi.System.Unit for four things. The first is the finalization-registration helper __na72c6c8fc57917a5275fac75, which the static constructor calls with a _FinalizeHandler before it runs Initialization. The second is __nef0726f7190bd53527b35cfc, which the child-component search wraps around each component before it gets ClassName and compares that against AClassName with CompareText. The third is AnsiEncoding, which the stream sniffer uses to convert the first 256 bytes to Unicode before it calls PossibleStream. The fourth is AnsiEncoding again in the clipboard branch, which turns AsText into ANSI bytes. The runtime now exposes these members on Elrevia.Delphi.Units.System, so every one of these references is dangling.

The fix is a straight requalification of each reference to Elrevia.Delphi.Units.System, with the call arguments and logic unchanged. I keep the names fully qualified, as the file already does, rather than adding a using directive. Inside this file a bare System would be ambiguous with the .NET System namespace, which the code also uses for System.ComponentModel.Component. An alias would work, but full qualification keeps the edit mechanical and matches how the neighbouring designer files are being updated. The _FinalizeHandler in the static constructor is written unqualified here. In another designer file it is being moved from Elrevia.Delphi.System to Elrevia.Delphi, so I still need to check that this file's using directives resolve it at that new location.

No behaviour should change. Finalization registration must still happen before Initialization. The class-name match must stay case-insensitive and keep returning the first match. The encoding round trip must still produce the same bytes. A useful test builds the unit and exercises it in three ways. It looks up a child component by a differently cased class name. It sniffs a text-form stream. It pastes Unicode clipboard text. Each result should match what these paths gave before the runtime reorganisation.